The road manager decides whether the device is a phone by checking the console level against a bare `0`. That makes the intent unclear, and the check breaks silently if the level values ever change. Express the check in terms of the named console levels, the same way other managers are being updated, so that tree-density behavior stays exactly as it is.

In two places, CRoadManager sets a padding count for empty outcomes in the tree roll. The first uses 4 and the desert one uses 15. The count doubles when CSystemConfig.GetConsoleLv() equals 0, which the Korean comment marks as the smartphone case. Elsewhere, CSystemConfig already exposes a CONSOLE_LEVEL enum, and other code now compares against CONSOLE_LEVEL.NORMAL rather than 1. So 0 here should become (int)CONSOLE_LEVEL.LOW. I'm inferring that LOW maps to 0. That mapping needs checking, because it is what keeps the doubling, and therefore the 1/2 vs 1/3 and 3/18 vs 3/33 odds in the comments, unchanged.

I'm keeping the equality test rather than switching to something like "less than NORMAL". That preserves exactly the current behavior for any out-of-range saved value. The phone branch should still fire only at level 0. Both road-building sites get the same change so they stay consistent. A check should confirm that the LOW level doubles the padding and that NORMAL and above leave it as is.